When a player loses a replay of a level they have already finished, the map progress wipes that level's stars and points to zero. The level still shows as Finished but with no stars. A failed attempt should never erase earlier results. A loss should keep the best stars and points already earned and should not count as a star change.

In the level-result handling, `mapElemProgress.State` is derived from the old `Stars` before those are overwritten, so a failed replay of a starred level correctly stays Finished. But `Stars` and `Points` are then set to 0 on failure, which throws away the player's earned results. Right after that, `deltaStars` is computed as `levelResult.Stars - countPreviosStars` with no regard to success. On a loss it is probably negative or zero, but if a failed result ever carries stars it could turn positive and trigger the move-to-next-level animation.

I'll keep the existing values on failure by writing them back unchanged, rather than restructuring around an `if (success)`. That keeps the existing assignment shape. I'll also force `deltaStars` to 0 when not successful so the `deltaStars > 0` branch can only run after a win. `Attempts` still increments on every round, and the comment should be corrected to match the new behaviour. A test should cover three cases. First, a finished level with stars stays Finished after a loss, with the same stars and points, and attempts go up by one. Second, a first-time loss stays Opened with 0 stars. Third, a loss never triggers the star-delta path.